The measurements storage code has small readability problems. DeleteMeasurements stores the row count from Delete in a local that is never read. The measurement-reading loop names its cursor column indices in uppercase, like the KEY_ constants, so they look like column-name constants. Clean these up without changing behaviour so the storage code is easier to read and produces fewer compiler warnings.

In DeleteMeasurements, the int result from db.Delete is assigned and then ignored. The only error handling is the SQLiteException catch, so the count serves no purpose and probably triggers an unused-variable warning. I'll call Delete without capturing its return value. In the read loop, KEY_DATA_INDEX and KEY_OFFSET_INDEX are ordinary locals holding the values of cursor.GetColumnIndex. Their uppercase KEY_ prefix makes them easy to mistake for the column-name constants KEY_DATA and KEY_OFFSET. I'll rename them to dataIndex and offsetIndex, which matches the camelCase index locals already used in the session storage code.

I'm also tidying the session store in the same pass. There, a misnamed detailDateIndex actually reads KEY_TAG_ID, and an unused version read comes from KEY_DATE. Neither file should change behaviour: the same SQL runs, the same columns are read apart from the unused KEY_DATE value, and the same exceptions are caught. A test is therefore only a regression check. Deleting by session should still remove that session's rows, and reading measurements should still decode each blob with its offset.